In ServerVersionCheck, the array that holds the split update-reminder record is named timerString. That name is misleading: the record is "version,time", so the first element is a version string and the second a date. Rename the variable so readers see that it holds the record's parts. Behaviour must not change.

The saved record has the format "version,time", as written by OnCancelUpdateVersion. The code splits it on a comma. Element 0 is compared with mVersion to decide whether a newer version needs the popup. Element 1 goes through Convert.ToDateTime and GetSubDays, which are used for the debug log and the two-day re-prompt check. The variable is called timerString, which suggests a single time value. That is confusing next to the comment that explains the two-part format. I'm renaming it to recordParts, which matches the existing recordTime source and says plainly that it holds pieces of a record.

This is a pure rename. The comma split, the index 0 and index 1 uses, the != mVersion comparison and the >= 2 day threshold all stay exactly as they are. Every use of the variable is in this local block, so nothing outside the method needs updating. I still have to catch every reference, including the Debug.Log line and the later GetSubDays check. If I miss one, the code won't compile rather than behave differently. No new test is needed. Existing behaviour for the version-mismatch and elapsed-days paths should stay the same.